The engine tests leave files behind in the system temp folder on every run. The structure output, the HTML export and the project file for the print tests all go to scattered temp paths, some in a shared subfolder and some straight in the temp root, and nothing removes them afterwards. Print output also lands in whatever location the engine uses by default. I want each test to work in its own folder that holds everything it writes or prints, and that folder should be gone when the test ends, whether it passes or fails.

Right now each test builds its own temp path. BuildStructure_WritesTablesRelationsAndVariables uses a GUID folder under Path.GetTempPath()/JalteVanTests. The export test writes a GUID-named .html file into that same shared JalteVanTests folder. The print test writes a GUID-named .lst file directly into the temp root. None of these paths is ever deleted, so the temp folder grows with every run. The print tests also have no say over where the engine sends its printed output.

I will give the fixture one field for a per-test folder. A [SetUp] method creates it fresh under the temp path with a GUID in its name, and a [TearDown] method deletes it recursively. Because the folder is unique to the test, the files inside can have fixed, readable names such as Export.html and Projekt.lst, so they no longer need a GUID each. BuildStructure now gets a folder that already exists, and that should be harmless. To keep print output inside the same folder, SetUp sets LISTLABEL_DRUCKORDNER to a "drucker" subfolder, and TearDown clears it back to null. I expect the engine reads that variable, but the print path still needs a look to confirm it.

There are some edge cases. NUnit runs TearDown even when a test fails, so cleanup still happens. Directory.Delete will throw if a file inside is still open, so the engine must release its handles before the test ends. The environment variable is process-wide, so running these tests in parallel would make them overwrite each other's print folder. I should check that nothing enables parallel runs. The assertions themselves stay the same, and only the locations change.